Under Mono, saving a rendered page image fails when the target path uses backslash separators. The page is not written to the chosen file, so exporting pages is broken on that platform. Saving should work with any path the user picks, and the Windows behaviour must stay unchanged.

The code draws the page into a bitmap, picks the image format from the extension (JPEG for .jpg or .jpeg, BMP for .bmp, PNG otherwise), and passes the path string straight to page.Save. On Mono, Image.Save with a filename goes through its GDI+ implementation, which does not treat "\" as a directory separator. A path built the Windows way therefore does not reach the intended file. I could normalise the separators myself, but that would mean guessing at every form a path can take. It is simpler to open the file with File.Create, which already handles paths correctly, and hand the stream to Save. The format still has to be passed explicitly, and the existing ternary already does that. Wrapping the stream in a using block ensures the file is closed even if encoding throws.

On Windows the result is the same file. One difference is that File.Create truncates or creates the file before encoding starts, so a failed encode can leave an empty or partial file behind. Other Save(path) calls in the project probably need the same treatment and are worth checking. A test should save a page through the UI to a path in a temp folder, then reopen the image and check its pixel colours, rounding each channel so small encoding differences don't cause failures.